The design view controller raises calculation-finished notifications by forwarding them from its calculation controller, so there are two places to subscribe to the same thing. The reactions result also keeps its own stored per-support lookup alongside its data. We want one path for each: subscribers should listen on the calculation controller directly, and the reactions result should give per-support lookup from its own data instead of keeping a separate map. The design, undo/redo and support-editing tests must keep checking per-support forces and moments exactly as they do now.

Today `BeamDesignViewController` exposes a `BeamCalculated` event whose add and remove accessors just forward to `this.calculationController.BeamCalculated`. The controller already has a public `calculationController` field, so the forwarding event only duplicates an existing subscription point. The tests in this file subscribe through the forwarder to collect `SHBeamCalculationResult` values into a locked list. They then wait on `r.results.reactions.constraintResultsById`, checking `ContainsKey` for an added support, comparing `Keys` against the single id "A" after undo, and reading `.force` by id to assert `P / 2` at each support after redo.

I'm dropping the forwarding event and having every subscriber go through `controller.calculationController.BeamCalculated`. One event source is easier to follow, and the view controller no longer needs to know about calculation events. I'm not adding a second forwarder anywhere. The field is already public and the tests already reach the controller by reflection through `_appController`, so subscribing one level deeper costs nothing. The reactions result loses its stored `constraintResultsById` field in favour of a `byId()` lookup, probably built from the reactions' own list, so there is one source of truth. Because it's a call, a caller that needs the map several times can call it each time; in the tests that's fine. The returned object has to keep supporting `ContainsKey`, `Keys`, the indexer and `TryGetValue`, since all of those are used.

Every place that used either old member has to move over. In this file that's the setup helper that hooks the event and waits for the added support's reaction, the undo wait on keys equal to "A", the redo wait and the two force assertions, and the wait after reopening at revision "1". The same edits are needed in the other test files that subscribe or read reactions, including the `R`/`Mr` helpers and the screen-level test that hooks `screen.BeamCalculated`. Production code that subscribed through the removed event still needs a look.

Behaviourally the tests should pin down the same outcomes as before. After undo, `Keys` must be exactly the sequence "A", so ordering and absence of stale entries matter. After redo, both supports must carry `P / 2` to 6 digits. The revision strings "1" and "2" and the undo/redo enabled states stay asserted as before, so any mistake in the new subscription path shows up as a timeout in `waitFor`.